The master server address and port are loaded from the ini file, but saving the settings never writes them back. A custom master server that a user sets in the ini is therefore missing from files that SaveIni writes. Saving should keep both values, like the other Global settings.

In iniManager, the load path reads Global.masterServerIp and Global.masterServerPort from the "Global" section, and a comment there even points out that SaveIni never writes them. SaveIni writes chatLineTimeout, language and aimassistance under "Global" and then goes on to the "Server" section, skipping the two master server keys. Any freshly written file therefore lacks them. If the file is rebuilt by saving, a user's setting is probably lost.

The fix is to write both keys in SaveIni next to the other Global values, using the same key names the reader uses ("masterServerIp", "masterServerPort"), so that a save followed by a load gives back the same values. The comment about the gap goes away once the gap is closed. The port is probably an int, handled by the same WriteValue overload as the other numbers, but I should check that. A test should set non-default values, save, reload, and confirm that both come back unchanged.